This file no longer compiles cleanly under stricter project settings. The two Initialize overloads make a bare parameterless Initialize call that does not resolve reliably. DataRow values are passed as Object where Integer is expected. The cast to AbnormalStatus in the extra-hours and away-attend checks is ambiguous now that another enum with that name exists. The goal is a clean build with strict typing and no change in behaviour: a row-based or struct-based wrap should still carry the same user, work record, class set and anomaly status as today.

Both Initialize overloads start with an unqualified Initialize() call, meant to reach the base class's parameterless setup. This class declares its own Initialize overloads, so the bare name probably resolves against them, or the base one gets hidden by name. I will call MyBase.Initialize() explicitly. That also skips any override of the parameterless Initialize, so I still need to check that no subclass relies on that call being dispatched virtually.

The DataRow overload passes dr("humwr_uid") and dr("humcs_id") straight into the ClassUserData and HumClasssetStruct constructors, which take integers. Under Option Strict that implicit narrowing from Object is an error, so I wrap both in CInt. At runtime this behaves the same as the implicit conversion did: a DBNull in either column still throws, just as before. The ClasssetSchedule construction still passes dr("humwr_uid") unconverted, and whether it compiles depends on that constructor's parameter type, which I have to check.

Where ExtraHours or AwayAttend return a positive integer, the code casts it with CType(..., AbnormalStatus). Another AbnormalStatus is reachable here, so the bare name is ambiguous. The enum under humanly now gets an Abnormal = 1 member, and the department notification code likewise moves to comparing against Anomaly.AbnormalStatus.Abnormal. So I qualify both casts as Anomaly.AbnormalStatus, keeping the same numeric values.

A test should build a wrap from a DataRow and check that the user id, class set id and work-record day come through. It should build one from the struct overload and confirm HaveData is false. It should also check that a positive ExtraHours or AwayAttend result is returned as the matching Anomaly.AbnormalStatus value.